Several source files in the AppDomainExtension namespace still import namespaces they no longer use, among them AppDomainExtension.Main, AppDomainExtension.Mgmt.Interfaces, AppDomainExtension.Carriers.Frame and IfdiFrame. I want those stale imports gone so the dependencies are honest and the build produces no unused-using noise.

This file's using block imports AppDomainExtension.Carriers.Frame, AppDomainExtension.Main, AppDomainExtension.Mgmt.Interfaces and IfdiFrame. Nothing in the class seems to need them any more, so they probably survive from an earlier layout. Leaving them in hides the real dependencies and keeps the file tied to namespaces that may later move or be deleted. I'll drop those four and keep the Fdt, Fdt.Frame, Cynorix.Dtm, Cynorix.ClrExtension and carrier imports as they are. If a type name only resolved through one of the dropped namespaces, the compiler will say so, and I'd restore just that import rather than guess.

The sibling files have the same stale block, so I'll apply the same removal to them. Some others still import Cynorix.Frame and AppDomainExtension.Carriers.CynorixProgress and should move to the Fdt.Frame and FdtProgress namespaces. Nothing changes at runtime. The check that matters is a clean build with no new ambiguous-reference errors, with the existing tests still passing.